In the gym, the Run button can apparently still be clicked once a run has begun. A second tap could start another run and take sleep again. Once a run starts the button should be gone. The care tests that put the pet to sleep should also start from an explicitly awake pet.

The gym test clicks GoToGymIcon, then Run, then waits 1. It then checks that sleep dropped by exactly 30, that play rose by at least 10, and that the level is above 1. Nothing checks that Run is unavailable afterwards. If a repeat click were possible, a player could trigger the cost and reward twice. I want the test to click Run again and expect "no active button named Run". I'll place that check before the sleep assertion, so a second run that did go through would also break the exact sleep - 30 check. The gym code probably needs to hide or deactivate the button when a run begins. Whether it should come back when the run ends still needs a look.

TheLightSwitchPutsThePetToSleepAndWakesIt and SpeedUpForCoinsFillsSleepAndWakesThePetOrAsksForCoins both open with SleepButton and a tap on LampScript, and the first then asserts that the pet is asleep. That only proves anything if the pet was awake first. A plain Start() probably doesn't guarantee that. Starting them from SavedAwake makes the precondition explicit instead of leaning on whatever a fresh start yields. I should confirm that SavedAwake sets up the state these tests expect.